Several test classes in the web test suite each carry their own private copy of the same helper for logging a visitor in as the default administrator. The message tests likewise have their own helper that registers a user through the web and logs them in. These copies are identical in behaviour but maintained separately. If the admin credentials or the registration form change, every copy has to be found and edited. I want one shared place for getting a logged-in admin visitor and a registered, logged-in user. All test classes should use it, and test behaviour should stay unchanged.

Right now the auction-admin test class has a private `Admin()` method. It creates a fresh visitor through `web.Navstevnik()`, posts to `/Login/Prihlaseni` with UserName "admin" and Heslo "admin123", and returns the visitor. The administration test class has a byte-for-byte identical private `Admin()`. The message tests have a private `Uzivatel(nick)` helper that posts the full registration form to `/Registrace/RegistraceUzivatele` with password "tajne1", then logs in with it. Every test constructs its own actors through these local copies.

The cause is simply that each class grew its own helpers. The fixture, `WebFixture`, is already shared by all these classes through the constructor. It already owns `Navstevnik()` and `Sql()`, so it is the natural home for "give me an actor in a known state." I'll add `Admin()` there with exactly the same body. I'll also add `Prihlaseny(nick, ...)` for the register-and-log-in flow.

I could have put these in a static helper class or a common base class for the tests. The tests already receive the fixture and call `web.` for everything else, though, so fixture methods keep call sites uniform: `web.Admin()` and `web.Prihlaseny("...")`. A base class would also force a change to every test class's declaration. For `Prihlaseny` I'll give jmeno, prijmeni and mesto optional parameters defaulting to "Jan", "Novák" and "Brno", the values the message helper hard-coded. Existing callers then get identical form data, and other tests can vary those fields where they need distinct names or towns. Other fields stay fixed: the mail derived from the nick, the birth date "1.5.1990", street "Dlouhá", house number "5" and PSC "60200".

I'm also reshaping `Sql`. The instance method now delegates to a new static overload that takes the database file path. Existing `web.Sql(...)` calls keep working against the web's `App_Data/AukcniSystem.sdf`. Code that needs to query some other database file can call the static form without a fixture instance. That part is driven by other tests in the suite rather than by this class.

In this file the work is mechanical. I delete the private `Admin()` and replace each `var admin = Admin();` with `web.Admin()`. The affected tests cover typ aukce create/edit/delete, druh doručení and doba dodání, the running/finished/blocked listings, edit and move, and deletion. I also drop a stray blank line after the constructor. The private `Aukce` helper stays; it is specific to this class, inserting an admin-owned auction in category Počítače and returning `last_insert_rowid()`. The same replacement happens in the administration tests and in the message tests (`Uzivatel` → `web.Prihlaseny`). I still need to check the other test classes for further private copies of these two helpers and switch them over too.

One edge case is that the login helpers don't verify that login succeeded, and they didn't before either. A failed login only surfaces later as a missing expected string, and I'm keeping that behaviour. Nicks must remain unique per test, since registration runs against a shared database; the existing prefixed nicks like "izOdesilatel1" already handle that. No new test is needed. The proof should be that the whole suite passes unchanged, which would pin down that the shared helpers reproduce the old login and registration exactly.